The partial class Param_Eleveur still traces method entry by calling an extension method on the reflection object (`MethodInfo.GetCurrentMethod().EcritFunctionName()`). Elsewhere, such as the sieve deletion routine in EpuisetteViewModel, the code calls the logger directly, passing it the current method. Having both styles makes tracing harder to follow and keeps the old extension entry point alive. I want every entry trace in Param_Eleveur to go through the logger in the same way. The name written to the log for each method must not change, and behaviour must not change.

Each routine in this part of Param_Eleveur starts with a trace line. This covers AjouterITK, ModifierITK, AjouterEpuisette, ModifierEpuisette, AjouterRation, AjouterEvremex, ModifierEvremex, ModifierRation, ModificationApportee, the two ucBandeauButtons click handlers and AjouterProduits. Today that line calls `EcritFunctionName` as an extension on the result of `MethodInfo.GetCurrentMethod()`. Read at the call site, this looks like reflection is doing the logging. It also hides which class writes the trace, so a reader has to find the extension's module to learn where the output goes.

The rest of the code is moving to a single form. The new `SupprimerEpuisette` in EpuisetteViewModel calls `Logger.EcritFunctionName(System.Reflection.MethodInfo.GetCurrentMethod())` on entry. On failure it calls `Logger.ErrorMessage(ex, ...GetCurrentMethod())`. Both logging paths then go through `Logger`, with the method object as an explicit argument. I'm bringing this file into line with that form so that all tracing reads the same way. It also means the extension form can probably be retired later.

I'm choosing a plain call with the method passed in, not a rewrite that drops reflection. I could pass a hard-coded string, or rely on a caller-name attribute. Either would change what gets logged, and for renamed methods it could drift from the real name. Keeping `MethodInfo.GetCurrentMethod()` as the argument keeps the current output. I'm also not keeping the extension and just adding a second entry point beside it, because the point of the task is that there is one obvious way to write this line.

The subtle part is which method the name comes from. `GetCurrentMethod()` is still evaluated inside each calling routine, before the argument is handed to `Logger`. So the logged name remains AjouterITK, BtnAfficherFicheClick and so on, not the logger's own frame. That holds for the private subs, for the function ModificationApportee, and for the event handlers wired with `Handles`. The trace stays the first statement in each routine. In BtnAfficherFicheClick it therefore still runs before the early `Exit Sub` when nothing is selected in lvEleveur. In ModifierRation it still runs before the `VERSION_PREMIUM` check. Nothing else in these bodies changes.

Other call sites in Param_Eleveur's other parts, and across the project, probably still use the extension form. They need a sweep so the style is uniform. Whether the extension method itself can be deleted depends on that sweep, and I still need to check for any remaining callers. I also need to confirm that `Logger.EcritFunctionName` accepts the value returned by `GetCurrentMethod()`. It is typed as a `MethodBase`, so if the parameter is declared as `MethodInfo` the call would not compile. The existing call in EpuisetteViewModel suggests it already accepts it.

For verification, the project must build with the extension call gone from this file. A test should also confirm that the log entries are identical before and after. Opening the farmer sheet, adding or editing an ITK or a sieve, and adding a ration should each write the same method name as before. The entry line should come first, including the case where BtnAfficherFicheClick exits early with no farmer selected.